Loading or merging saved level progress breaks when the save was written before new levels were added. The saved arrays are shorter than the current level list. Such saves should load cleanly, with newly added levels keeping their default values.

In LevelInfo, both the load path and the merge path walk i from zero up to levelScores.Length and index into the saved levelsScores JSON array by position. The existing comment already admits the assumption: every saved array must hold at least as many entries as there are levels now. A save from an older build with fewer levels breaks that. Indexing past the end of levelsScores probably fails or yields a missing node, so loading or merging goes wrong for such players.

The fix is to bound each loop by both lengths, stopping at the shorter of levelScores.Length and levelsScores.list.Count. Entries beyond the save then keep whatever defaults they already hold, and surplus saved entries are still ignored. I change both loops the same way and update the comment. The loop bodies also read other saved arrays, such as the states, stars, and probably ltp/ltc, by the same index. I assume those arrays have the same length as the scores array, but that needs a check. A test should load and merge a save shorter than the level list and confirm that the extra levels stay at their defaults.